The report-request builders in the Varioskan Flash command parser no longer line up with the report enumeration. Each GetReport builder should name the report in the same words as its own method (plate motors, grating offset, factory calibration data, AD converter SD/mV, and so on), so that the code builds and it is obvious which report a command asks for. The default-PMT-voltage command hard-codes 0 and should use the driver's shared default voltage instead. The text sent to the reader must not change except where a different report is intended.

Each ParseCmdGet… method in this parser sets commandType to CommandType.GetReport. It then formats "{0} {1}" from CommandTypeToString and the integer value of a Reports member. Those member names are a mixed bag. Some describe the data (ConstPlateParameter, ControlParameters, ADconverterStepsForMeasurement). One carries a typo (RelativeInstensityFlashLamp). One, LuminoModuleReport, has nothing to do with the method that uses it, ParseCmdGetMeasurementParamsADConverterSDmVSteps. ParseCmdPSetDefaultPmtVoltage passes a bare 0 to ParseCmdPSetPmtVoltage.

The Reports enumeration is moving to names that match the command and report method pairs: MechAndElectParamsPlateMotors, MeasurementParamsFactoryCalibrationData, FlashLampRelativeIntensity, ActualMotorPosSteps and so on. Once that happens, every builder that uses an old name stops compiling. So I update each one to the new member that pairs with its method. That touches the dispenser, scaling factors, default plate params, heating elements, plate motors, the three grating reports, AD converter steps, motor positions, factory calibration, temperature AD offsets, flash lamp intensity, bandwidth selection and the AD converter SD/mV report.

I could keep the old members as aliases in the enum so this file would not need touching. I don't want that. Two names for one report code would leave nobody able to tell from the name which report a call meant. A single name per report, matching the method, makes a wrong pairing visible in review. For the PMT default, a named constant states the intent "use the default voltage" at the call site and avoids a magic number. ParseCmdPSetPmtVoltage is still the one place that formats the command.

The risk sits in the integer cast, because that number is what reaches the instrument. A rename is harmless only if each new member has the same value the old one had. I still need to check this pair by pair in the enum, and three pairs deserve extra care. DispenserParameters becomes CurrentDispenserParameters, which might mean current versus stored parameters, a different report. LuminoModuleReport becomes MeasurementParamsADConverterSDmV, where the old name hints that the code may have pointed at the wrong report. TemperatureControlParametersForHeater becomes TemperatureControlParameters. If any value differs, the request on the wire changes, and the matching ParseReport… method has to cope with whatever layout that report returns. The PMT constant also needs a check: if its value is not 0, the default-voltage command the reader receives changes, and that should be a deliberate choice.

Other callers may use the old Reports names too: response classifiers, report-to-parser dispatch, the command mapper. They probably need the same renames, and a project-wide search for each old name will find them. The ParseReport… methods keep their names and token layouts. Only the request side and the default voltage change here.

Tests should pin the exact commandString each ParseCmdGet… method produces. Each one should be the GetReport keyword followed by the report number the protocol specifies, asserted against literal expected strings rather than rebuilt from the enum, so a silent renumbering fails. A separate test should assert the string from ParseCmdPSetDefaultPmtVoltage. The point is that every request the driver sends is identical before and after, except where a different report is knowingly chosen.